The town's start-up screens refer to the record flags by their own names: showStartGuide, showNews, showLoginGift, showIsCheatWnd, showLieutenantSupply, showMail, showNoviceTipWnd, showNoticeWnd. The flags enum doesn't define these names, so that code can't compile against it. Those names need to resolve to the existing flag bits.

The flags enum in ObleFen.GameManager.GameRecord defines one bit per start-up screen, up to ShowMovieWnd at 1 << 7. The start-up screens probably use a different vocabulary, for example showNews for the announcement and showLoginGift for the daily reward, so their references have nothing to bind to. I can't rename the existing members, because other code probably still uses the Show* names. I also can't give the screens new bits, because that would split one stored flag into two meanings. So I'll add alias members that equal the existing values: showStartGuide = ShowTutorials, showNews = ShowAnnouncement, and so on, each mapped one-to-one. The same aliasing is happening in the sibling enums across the project.

Aliases share values, so ToString and Enum.GetName on a value can return either name. Anything that serializes by name or switches over every member still needs a look, since a switch with case labels for both an original and its alias would fail to compile. A test should check that each alias equals its original bit and that masks built from the aliases match masks built from the originals.